When a block reference is exploded, the math that places each copied point (offset from the block base point, scale, rotate, move to the insertion point) is written out inline for every entity. The ellipse's major-axis vector is then turned and scaled by a second, hand-copied version of that same math. The two copies can drift apart unnoticed. The placement should be defined once, the ellipse axis should follow from it, and the output should stay as it is today.

Inside the loop over `block.Objects`, each entity gets a fresh lambda passed to `VisitPoints`. That lambda subtracts `basePt`, scales by `sx` and `sy`, rotates with the precomputed `cos` and `sin`, and adds `insPt`. The rotation in degrees is also recomputed on every pass, even though it depends only on `blockRef`. For an `Ellipse`, `startPoint` holds the major-axis end relative to the centre. The code scales it by `sx`/`sy` and rotates it with a separate copy of the linear part of the transform. Nothing ties that copy to the placement lambda, so a future fix to one (a mirroring rule, say) would silently miss the other.

I will hoist the transform into a single delegate, `place`, and compute `degrees` once before the loop. For the ellipse I will not write out the linear part again. Instead I run both `basePt` and `basePt` plus the axis vector through `place` and take the difference. That gives exactly the turned and scaled vector with no translation, by construction. The price is a subtraction of two placed points, which can differ from the old direct product in the last bits of floating point. A test should therefore use a tolerance. It should explode an ellipse inside a block with a non-zero base point, a non-zero insertion point, a rotation and unequal `sx`/`sy`, and check that `startPoint` matches the rotated, scaled axis and does not depend on the insertion point. The arc handling and the radius updates stay as they are.